Every global event type (level start, checkpoint reset, fade in/out, player spawned, player killed, water submersion, and so on) carries its own static subscribe, unsubscribe and dispatch plumbing. That boilerplate is copied into each class, easy to get slightly wrong, and makes adding a new event tedious. I want one shared, type-based way to subscribe to and raise global events, so event classes hold only their data. Every existing subscriber and dispatcher should move over to it with the same behaviour. Separately, the values describing whether the player uses 2D or 3D control are named after scenes, which is misleading. They should be named after control mode.

Right now the player component talks to global events by calling static methods on each event class. It subscribes to StartLevelEvent, PlayerResetToCheckpointEvent and FadeOutStart during setup and unsubscribes from the same three in teardown. It raises PlayerLogicPostStartEvent, PlayerSpawnedEvent and PlayerKilledEvent, and it subscribes to FadeInEnd and then unsubscribes from it inside its own handler. Each of those types has to provide its own static Subscribe, Unsubscribe and Dispatch. That duplication is the real problem: the mechanism is identical for every event and differs only by type.

I'm going with a single generic static dispatcher keyed by the event type, so call sites read EventDispatcher<StartLevelEvent>.Subscribe(...) and EventDispatcher<PlayerKilledEvent>.Dispatch(). I considered a shared base class that each event inherits its statics from. It would still need a self-referencing generic parameter to keep the subscriber lists separate per type, and the event classes would stay tied to the plumbing. A standalone generic class gives each closed type its own static state at no cost, and the event classes become plain payloads. The per-object MyObjectEventDispatcher used for HealthDepletedEvent and PlayerSetControlDimensionsEvent is a different, instance-scoped mechanism. I'm leaving those calls alone.

There are a few edge cases to preserve. PlayerKilledEvent is raised with no argument, so the generic dispatcher needs a parameterless Dispatch overload. It probably constructs or reuses a default instance, and I need to check what the current static does so behaviour matches. The other dispatches pass cached instances such as mPlayerSpawnedEvent and mPlayerLogicPostStartEvent, and those should keep being reused rather than reallocated. FadeInEnd is subscribed from two places: OnFadeOutStart, and the path that checks HudSilhouetteController.instance.IsFadeOut. A single unsubscribe in OnFadeInEnd has to balance whichever one ran. If both could fire before a fade-in ends, the handler could be registered twice. I need to confirm whether the old per-class Subscribe deduplicated, and make the generic one behave the same way. Unsubscribing from inside a handler during dispatch must also stay safe, so the dispatcher has to tolerate its list changing mid-iteration the way the old code did.

The subscribe and unsubscribe calls in setup and teardown must stay exactly symmetrical after the rewrite. Otherwise a destroyed player would be left holding static delegates, which is worse now that all subscribers of a type share one list.

While I'm here I'm renaming the DimensionsType values on PlayerSetControlDimensionsEvent from Scene2D/Scene3D to Control2D/Control3D. The value is derived from mIs2DControl, so it describes the control mode, not the scene. The mapping stays the same: 2D control gives the 2D value. Every listener that switches on these values has to be updated, and a project-wide search should catch them.

Beyond this file, every other dispatcher and subscriber has to move over too. That includes the ground tracker's EnterSubmergedInWaterEvent and ExitSubmergedInWaterEvent dispatches, whatever raises StartLevelEvent and the fade events, and all the listeners. Only then can the old static members come off the event classes. Removing them is the best check that nothing was missed, because any leftover call stops compiling. Tests should establish several things. A subscriber receives the exact instance dispatched. Unsubscribing stops delivery. Separate event types don't share subscribers. The parameterless dispatch reaches handlers. Unsubscribing during dispatch doesn't skip or break other handlers. Finally, a fade-out followed by a fade-in leaves the player's movement-disable request count balanced.